The Performance Matters adapter no longer builds against the learning-system adapter interface, because one of its gradebook methods claims to implement an interface member that the interface does not declare. It should build again and keep its grade- and subject-filtered gradebook lookup working.

In the Performance Matters service adapter, getGradebookDescriptors simply returns getFilteredGradebookDescriptors(lmsType, institution, course). The filtered method takes optional gradeIds and subjectId, and declares Implements ILMSServiceAdapter.getFilteredGradebookDescriptors. The ILMSServiceAdapter interface lists login and logout URLs, institutions, connect, courses, getGradebookDescriptors, the participant list, and add, update and e-mail grades. It has no filtered variant, so that Implements clause points at a member that does not exist and the compiler rejects the class.

I could add the filtered method to the interface. That would force every other adapter, Blackboard included, to implement grade and subject filtering that only Performance Matters uses, and the wizard never asks for it. I will instead drop the Implements clause and keep the method Public, so callers that know the concrete adapter can still pass grade ids and a subject. The interface's getGradebookDescriptors keeps delegating with both options left as Nothing. Whether the useGradeSubject decision handles the Nothing defaults is unchanged by this and still needs a look. Callers that might reach the filtered method through the interface also need checking. A test should confirm the project compiles and that getGradebookDescriptors, called through the interface, still returns the course's descriptors.